The project now has its own class named Math for field calculations, and unqualified Math.Min calls probably resolve to it instead of the framework's, breaking the build. The clock control's colour-lighten helper must keep compiling and produce exactly the same colours as before.

The lighten helper in BaseControlClock adds 255 × inAmount to each RGB channel and caps the sum at 255 with Math.Min. The Integer conversion rounds halves to even, and the IIf calls floor each channel at 0. Once a project class named Math is in scope, probably through a project-wide import of its namespace, the bare name Math no longer means System.Math, and Math.Min no longer binds to the framework method. I could rename the project class or add an import alias. But other code probably already calls it as Math, so I'll fully qualify the framework calls as System.Math.Min here and at every other bare Math call site in the project.

The arithmetic and the overload choice do not change. The documented result still needs to hold: the default border (141, 179, 226), darkened by 25.5 per channel, becomes (116, 154, 200). A test should pin that down, along with the cap at 255, the floor at 0, and alpha being kept.